When saving a mail to PDF fails, the user still gets told it succeeded. The failure reason is lost somewhere between the conversion and the notice, so the success message appears and nothing explains what went wrong. A failed save should keep its error text all the way to the user, and a clean save should still show no error. The module also needs the event handler types and the per-mail work description that its events and workers rely on, so the project builds.

Right now the file-creation routine sets ProcessInfo.ErrorText to an empty string just before it returns CreateAFileSuccessful, whatever that value is. So when creation fails, the message set earlier in the routine is erased on the way out. The outer save path wipes it a second time: after SaveSetting stores LastSavedFilePath, it clears ErrorText again. The caller decides between a success notice and an error by checking whether the error text is empty, so every failure probably looks like a success.

The fix is to clear the text only when it really means success. In the creation routine I clear ErrorText only when CreateAFileSuccessful is true. In the outer path I drop the unconditional clear after SaveSetting, so whatever the creation step left behind is kept. I keep the "Email is Nothing" branch as it is. I considered resetting the text at the start of each item instead, but then the last assignment before returning could still hide a failure. Tying the clear to the result is simpler and matches what the caller tests for. The caller now shows _ErrorText in its message when SaveOneItem returns false, so the text has to survive this far.

The events ProgressName, ProgressCount and UpdateRule are declared against handler types I also need to declare here, along with the PassProccesStut structure that carries the rule, engine, Redemption session and mail, Word instance, Bates values and the four attachment lists to a worker. A test should check that a forced creation failure returns false with non-empty ErrorText, and that a normal save returns true with empty ErrorText.